The popup that builds chat bubbles, along with several other popups and scenes that spawn character models, still wraps every `Instantiate` call in an explicit cast. Some places use `as GameObject` or `as CharcaterManager`, others use a C-style cast. Unity's generic `Instantiate` already returns the type of the prefab passed in, so these casts are noise. They also mix two styles across the codebase. We want them gone so that spawning code reads uniformly and stays free of type conversions it doesn't need. Behaviour must not change.

In the chat popup's `onClickTest`, each branch keyed on `AAA(test_index)` clones one of the prefabs (`Prefab_Notice`, `Prefab_Kakao_R`, `Prefab_Kakao_L`, `Prefab_Kakao_L_Img`) with `Instantiate(...) as GameObject`. After that it parents, scales and names the clone. The `as` cast only does something if the argument's static type is a base type like `Object`. If these fields are declared as `GameObject`, which the assignment to a `GameObject` local suggests but I should confirm on the field declarations, the generic overload `Instantiate<T>(T)` already returns `GameObject`. The cast is then redundant, and dropping it still compiles.

The same pattern shows up wherever character prefabs are spawned: `Instantiate(BOY_[...])`, `Instantiate(GIRL_)`, `Instantiate(CH_HERO)`, `Instantiate(CH_BOY[...])`. There it appears either as `(CharcaterManager)` or `as CharcaterManager`. I'll strip those too, so that every spawn site relies on the generic return type. In the in-game scene, `localPosition = (Vector3)Vector2.one` can also lose its cast, because Vector2 converts to Vector3 implicitly. The result is identical, and the next line overwrites that position anyway. I'm choosing not to also rewrite `transform.parent =` as `SetParent`. It would not change world-position handling, since `SetParent` keeps world position by default just as assigning `transform.parent` does, but it falls outside this cleanup.

The one edge case is a field typed as `Object` or `Component`, where removing the cast would break compilation. Where `as` was used, it would also change a silent null into a compile error. That's why I need to check each prefab field's declared type before removing the cast. Since nothing should change at runtime, a test should confirm that the project compiles and that opening the chat popup still produces correctly named, parented, unit-scaled children for each branch. The character popups should still show the expected model under their container.